The QC step of the inbound flow is incomplete: it does not provide the step hooks that the other order steps provide, so it cannot run as a proper step. It should advance the inbound step's status and times without touching the receipt's lines, header totals or UDFs.

The QC step processor currently only provides the detail-processor lookup, which returns null because this step has none, plus the ordered update sequence whose comment says that histories feed the line totals, line statuses decide the order status, and that in turn decides the inbound step's status and times. The line work, header update and UDF update hooks have no implementation here. They are probably abstract in the base processor, which would keep this class from building or being used. I will supply all three as deliberate no-ops and document why each is empty.

I could instead make Processor check the QC lines. The QC services already do that, though, so doing it here would apply the work twice. The palletizing and customized steps already leave the receipt header without totals, and QC should match them. Nothing in QC changes a receipt UDF. A test should run the QC step and confirm that the step status and times are updated while the receipt header totals and UDFs stay unchanged.